In the hotbar drawing loop, the local holding the current slot's item is named `next`. That reads as if it were the following slot, which misleads anyone tracing how slot previews, stack counts and hover text are drawn. The name should say what the value actually is, with no change to how the hotbar looks or behaves. This is part of a wider readability pass over the UI code.

For each slot, the loop reads `visual[slot]` into a local called `next`. If it is null, the loop continues. Otherwise it queues `100 + slot` on click, draws `Preview` scaled to fit, prints `Count` when it is above 1, and on hover builds the text from `ModText.Get(Name)` and the count. Nothing is "next" here. It is simply this slot's entry, and the name invites a reader to look for an off-by-one that isn't there. I'll rename it to something neutral that describes the slot's contents. Only the local changes, so field access and control flow stay exactly as they are. I need to check that the new name doesn't shadow or clash with another local or lambda parameter in the enclosing method, because the surrounding scope is large.

This fits the other cleanups going in alongside it: clearer locals, named limits in place of bare numbers, and dropping redundant temporaries and casts. None of these is meant to change behaviour. A check should confirm that clicking an occupied slot still queues `100 + slot`, that empty slots still get no button, that the count label appears only for stacks larger than one, and that the hover text is unchanged.